The booth's secure navigation service no longer matches the shared libraries it depends on. The navigation states, the force-update parameter of AuthShell and the capture service's selected-camera type have all been renamed or replaced there. This service still uses the old names, so the booth does not build against them. It needs to use the new navigation-state names, the new AuthShell argument and the new camera device type and identifier. Its behaviour must stay exactly as it is: the same screen restore after a window is recreated, the same settings skip guard, and the same readiness check.

This service records which shell the single window is showing in NavigationState. After it puts up AuthShell, whether the normal one or the force-update one, it sets the state to Unknown. It does the same when it resets the guard in OnWindowRecreated and just before the settings re-sweep, where the comment explains that NavigateToSettingsAsync returns early when the state is already Settings. After it puts up AppShell, the booth page or the paused booth, it sets Kiosk. In OnWindowRecreated and in the restore switch, Kiosk is what leads into the branch that checks whether the booth is paused.

The shared navigation layer now names these states for what they mean: Auth for the authentication side and InApp for anything running inside the app. Unknown was always misleading here. The code set it on purpose right after showing a known screen, and only so that a later NavigateToSettingsAsync would not be skipped. Kiosk covered AppShell as well as the booth. Two other APIs moved too. The AuthShell constructor parameter is now forceUpdate instead of showForceUpdate, and because I pass it as a named argument the old name no longer compiles. SelectedCamera is now an ICaptureDevice instead of a CaptureItem, and its identity sits under Id; the ShootingPage code already reads Id.DeviceType from it. The readiness log therefore has to print Id.UniqueId instead of DeviceId.

I map the names one to one and change nothing else. The code might tempt me to give force update its own state, or to split the booth from AppShell, since the pause check exists only because both share Kiosk. But the comments say plainly that the auth path deliberately uses the same state "rather than a new state", and the skip guard only compares against Settings. Adding states would mean reviewing every switch over NavigationState across the project for no gain. Keeping old aliases would leave the misleading names in use.

The order of the edge cases has to stay as it is. OnWindowRecreated captures oldState before it resets the state to Auth, so the InApp branch still sees the screen from before. In the settings re-sweep, the state becomes Auth only for the call and goes back to Settings before the exception is rethrown. In the app restore path, InApp is still set only after the swap succeeds. The paused booth also sets InApp, so the recreate paths still depend on IsPaused to find their way back to it. I update the English comments that name the states. The Turkish comments talk about the kiosk screen itself, not the enum, so they can stay.

Beyond this file, every other switch or comparison on NavigationState, the base class SecureNavigationServiceBase, and any remaining readers of CaptureItem or DeviceId probably need the same rename. That still needs a look across the project. The DI registration through AddSecureNavigation&lt;SecureNavigationService&gt; does not change.

Tests should pin down the following. A logged-in window recreation from InApp with a paused booth restores the paused screen, and from Auth or Settings it falls through to ReplayLoginStatus(true). NavigateToSettingsAsync right after the auth or force-update shell is not skipped. A failing settings re-sweep leaves the state at Settings. Both readiness checks return false when no camera is selected, and the log prints "NULL" in that case and the device's UniqueId otherwise.